The payslip title shows the wrong start date when a period has several processes. It takes the latest start date, so slips spanning 01/03–15/03 and 16/03–31/03 read "16/03 al 31/03". The title should run from the earliest start to the latest end, so the printed range covers the whole period the slip pays for.

The DAO that builds the title range walks the process rows for the period. It keeps the first Fechadesde, then replaces fechainicio whenever fechainicio.Value.CompareTo(lst[i].Fechadesde) is less than zero. That means it replaces the start whenever a row starts later, so it ends up with the latest start. The comment beside the loop says this is on purpose, with the 16/03 example. The end bound already keeps the latest Fechahasta, and I leave that alone. The fix is to flip the start comparison so a row replaces fechainicio only when its Fechadesde is earlier. I'll also rewrite the comment to match. Nullable comparison against fechainicio is fine, because the HasValue branch sets it first.

To cover this in the tests, I add a Fact that inserts a second NO0 process for period 209103 under tipoplanilla 'OB', running 26/02/2091 to 25/03/2091. The test prints the slip and asserts the title reads "MARZO 2091 DEL 26/02/2091 AL 31/03/2091". That pins down that the earlier start from another payroll wins, while the end still comes from the existing row. A finally block deletes the inserted row so other tests aren't affected.